When a caller passes a state, schema version or TipoAmb that matches no web service branch, several NFE_dll methods throw a NullReferenceException. This happens in the authorization call, NFeDownloadNF and NFeConsultaDest, and probably in others across the library. The exception escapes to the COM caller instead of the method returning false with an explanation in MsgRetWS, which is the convention every other failure follows. Callers need these unsupported combinations to fail the same way as any other error: nothing sent, a false return, and a readable message in MsgRetWS.

Each of these methods chooses a generated client through a nested switch on TipoAmb, then on the state, then on the version string. In the authorization method the client is usrautHom, created only for verSchema "3.10". In NFeDownloadNF the client is dwnHom, created only for versaoDados "1.00". NFeConsultaDest creates dwnHom for "2.00" and "3.10" in production but only "1.00" in test. Any other combination leaves the variable null. Right after the switch, the method calls GetType on it to drive reflection, and that call sits outside the try block. The null dereference therefore becomes an unhandled exception rather than a false return. The existing comments already describe this, so the behaviour is known and only the handling is missing.

I considered moving the GetType call and the code after it into the try, or adding a default branch to every switch. Widening the try would turn the failure into a generic exception message and mixes "no endpoint" with real transport errors. Default branches would have to be added at every nesting level: unknown TipoAmb, unknown state, unknown version within a known state. That is easy to get partly wrong. A single null check right before GetType catches every path at once. It sets MsgRetWS to "Web service não encontrado para a UF, a versão e o ambiente informados" and returns false before any certificate or proxy setup runs, so nothing is sent. The out parameter gets assigned on this path, which the compiler requires anyway.

The same pattern repeats throughout the library: osw, webservice, objUniversal, objWSObject, servico, oWS, objWsNFe and objwsCancelamento. Each needs the same guard, and the comments that say "throws outside the try" must be rewritten, including the summary docs on NFeDownloadNF and NFeConsultaDest. Where the selection depends only on the environment, as in the methods that switch on TipoAmb alone, the message should mention only the environment. I also need to check that no method reads any of these variables before the new guard.

A test should call each method with TipoAmb 3, with an unlisted UF, and with a mismatched version such as "2.00" for NFeDownloadNF. It should confirm that the method returns false, that MsgRetWS holds the expected message, and that no exception escapes.